When a Minergie 2006 usage has a regulation ID that matches no known regulation type, filling the standard usage grid crashes. In that case the row should still load, and its regulation cell should show the usual "none" text.

The row-filling code for a Minergie 2006 usage sets dgcStdRegulierung by reading GetRegulierung.Bez straight off the usage. The comment above that line already warns that GetRegulierung must not be null. GetRegulierung probably looks up the regulation by ID and returns null when no type matches. In that case the dereference throws a null reference exception, and the whole grid fill aborts for one bad or stale ID.

I'll guard the read inline. When GetRegulierung is null, the cell gets lNone, which probably is the "none" text this method already uses elsewhere. Otherwise it gets Bez as before. I'm not changing the lookup itself: other callers may depend on it returning null, and displaying a placeholder is only a concern of the grid. I'm also replacing the old warning comment with one that states the fallback. A test should load a usage whose regulation ID matches no type and check that no exception is thrown and the cell holds the none text. A second check should confirm that a valid ID still shows its description.